Several test classes each carry their own private helper that returns the tail of the game's printed output, starting from the last place a given marker appears. One of these copies is called Last and another is called After, but they all do the same thing. The duplication means any fix or change to how we slice output has to be made several times. It also makes the tests read inconsistently. I want this one behaviour to live in a single place beside the other shared game-run helpers. Every test class should use that one shared version, with no change to what any test asserts.

Right now the hero test class defines a private static Last(output, marker) that returns output.Substring(output.LastIndexOf(marker)). The lottery/god-weapon/equipment class has an identical private Last near the middle of the class. The guild tests have the same body under the name After. Each call site uses the helper to isolate the most recent "show" dump of a view, usually the main UI view or a specific popup, so it can assert on state after the final action and not on something printed earlier in the run.

Nothing is broken in behaviour. The need is structural: three copies of one idea under two names. The shared test harness GameRun already hosts Play, Create, Concat and Reset, which every test reaches through the GameRun prefix. A public static Last on GameRun fits beside them, with a one-line comment that it returns what the output holds from the last time the marker was printed. I'm choosing the name Last over After because two of the three copies already use it, and because "last" says which occurrence is meant, while "after" hides it.

The other route would be a small base class for the test classes to inherit the helper from. These are plain xUnit classes, though, and everything shared already goes through static calls on GameRun, so adding inheritance just for one method would be odd. An extension method on string is also possible, but it would widen the string surface for the whole test project, and it doesn't match how the rest of the harness is called.

The behaviour has to stay byte-for-byte the same, including its edge: if the marker never appears, LastIndexOf returns -1 and Substring throws. That is arguably useful in a test, because it fails loudly when the expected view was never printed. I'll keep it and not add a fallback that could hide a missing screen. Some tests slice with IndexOf instead, for the first occurrence, such as the arrange-hero "first" block, the "worn" equipment stats, and the guild territory list. Those are deliberately different and stay as they are. The lottery test that splits on the main UI marker and counts back from the end also stays.

What has to change: add GameRun.Last, delete the private helpers from the hero, lottery and guild classes, and rewrite every call site to GameRun.Last. In the guild class that means After becomes GameRun.Last, including the calls on first, second and third and on the battle-reward output. I should also check whether any other test class in the project has its own copy under yet another name and fold it in too. Leaving a private Last beside the public one would compile, but it would sit unused, since every call site names GameRun.Last.

No new test is needed, since the existing assertions are the check. Each one that goes through Last must still pass against the same slice. That covers the gold labels of 700, 900, 950, 1050, 1100 and 1300 on the final main UI dump, the "Take off" button label, the guild member count, and the award counts of 10, 40 and 500. If any of them moves, the refactor changed meaning and I'll have mis-substituted a call site.